The local variable `index1`, which holds the position of the week field in `displayItem`, has a vague name. That makes this replace-in-place block harder to read next to the nearby date-time replacement that uses `index`. Give it a descriptive name. Behavior must not change.

In this branch the code swaps out two entries in `displayItem` while keeping their order. First it replaces the `QuoteFields.date_time` entry at `index`. Then it finds the entry whose `FieldID` matches `CandleDataConverter.WeekField.FieldID` and takes its position with `IndexOf`. It removes that entry and inserts a new `WeekField` pair at the same position, using `week.Last()` as the value. The name `index1` only tells me it is the second index. It says nothing about what it points to, and it could be confused with `index`.

I'll rename it to `weekIndex` and update its declaration, which takes the result of `IndexOf`, and its one use in `Insert`. Only the name changes, so the logic stays the same. That includes the existing case where `FirstOrDefault` finds nothing, `IndexOf` probably returns -1, and `Insert` would then throw; I'm leaving that as it is. No test is needed beyond checking that the code still compiles and the existing behavior holds.